The first-run wizard sets up two things that later screens save again, and nothing checks that they hold together. The wizard gives the seeded end user desktop a URL made from the machine name, lower-cased, followed by /User. Saving that desktop in the designer must keep that URL. The wizard also saves a service level agreement as the default. Afterwards that agreement must be the only default. If either goes wrong, a freshly installed system has a broken end user desktop address or more than one default agreement. I want both kept true and guarded by the setup's tests.

The setup test class already checks what the setup's scripts and services leave in the database. It uses helpers such as Scalar, NewId and Tag, and reloads data through services like ServiceLevelAgreementService.Get. It has no check on what happens when the designer saves the seeded end user desktop again. It also has no check on an agreement saved as default the way the wizard saves it, which is through the SLAProxyService and SaveSLA, not the domain service. Those paths are where the wizard's values can be lost. I still need to look at how EndUserDesktopService.Save treats Features.URL and how SaveSLA handles IsDefault, to see whether either needs a fix for these checks to hold.

For the desktop, I load the row with the lowest ID in CONFIG_EUD, since that is the seeded one. I save it through EndUserDesktopService.Save and assert that desktop.Features.URL equals http://, then the lower-cased Environment.MachineName, then /User. The lower-casing is part of what the wizard produces, so the assertion has to match it exactly. Asserting on the saved object, not on the row, checks what the designer keeps after the save.

For the agreement, I build an SLAData with a tagged name and IsDefault true, then save it inside a using block because the proxy is disposable. Other tests or the seed data may already have left a default agreement in place, so the test must not assume a clean table. It asserts two things. The newest default row is the returned id, and exactly one row has SLA_IS_DEFAULT = 1. Together these show that saving a new default clears the earlier one, and does not merely add a second default.